Several test classes repeat the same helpers. Each one has its own reflection code for reading and writing private fields, and its own steps for putting VCore into a clean state with no run going. The copies drift apart and make the tests hard to read. The tests should share one helper for each of these jobs. Their behaviour should stay the same.

In the VCore tests, Fresh() builds a core and clears it by hand. It calls onGameOver(false) and ignores any exception, then calls onGameStart, then onGameOver(false) again, then saveGameState(null). Private() and the bestScore setup reach into VCore through typeof(VCore).GetField with NonPublic and Instance binding flags. The multiplayer and mini-game tests carry their own copies of the same reflection. The multiplayer tests also clear the scene in their own way. I want the field access to go through one place, a Refl class with Field<T> and SetField. I want the reset to go through StartScene.NoRun(Core()), so that "no run, nothing paused or saved" means the same thing in every test.

The risk is that NoRun drifts from the sequence it replaces. It must still swallow the failure when onGameOver is called with no run going, and it must still clear the saved state. I need to check that it does both. I also need to check that Refl's binding flags find the private fields "storage" and "bestScore". The mini-game helpers also looked at public fields, so Refl should too. Once this is done, the System.Reflection import can go. The existing tests, such as the one on new-best flags, should pass as they do now.